The read-only device file stream misreports what it can do and puts data in the wrong place. It claims it can seek and write, but both throw. Read also ignores the caller's offset and always fills the buffer from index 0. Callers that trust CanSeek or CanWrite, or that read into the middle of a buffer, get exceptions or corrupted data. The stream should report its real capabilities and honor the offset.

The class comment already says that only sequential Read works and that seeking, writing, Length and Position all throw. Yet CanSeek and CanWrite return true, so any consumer that checks those flags before seeking or writing walks into an exception. Both should return false. That matches CanRead staying the only real capability, and I can drop the "despite the flags" wording from the comment. Read passes the caller's buffer straight to ReadFileFromDevice, which always writes from the start of that buffer. A nonzero offset therefore overwrites the head of the buffer instead of starting at the target slice.

The native call takes a file offset but no buffer offset argument, so I can't just forward it. I'll read into a temporary array of count bytes, then copy readSize bytes into buffer at offset. That costs one allocation and copy per call, but it keeps the interop signature as it is. Position still advances by readSize, and a zero readSize still signals end of file. The test should read 10 bytes into a 15-byte array at offset 5 and check that Read returns 10. It should then append those bytes and CopyTo the rest, and check that the result equals the original file content. That covers both offset placement and continuation from the advanced position.